When a user edits a material's price in a formula, the price edit request does not say whether the row is a concentrate. In formulas made as concentrates, the shared price function therefore cannot tell the concentrate entry of a material from the normal one. It should always act on the row that was actually edited.

Today the edit handler builds a FormulaSetMaterialPriceArg around a FormulaMaterialArg that holds only the parent formula id and the ingredient id. It then passes that to the FormulaSetMaterialPrice shared function, with the field name saying which price kind changed. When Entity.FormulateAsConcentrate is set, grids show an IsConcentrate column. That suggests the same ingredient can appear once as concentrate and once not, so parent id plus ingredient id probably does not identify the row on its own.

FormulaMaterialArg now takes a third value for the concentrate state, so I pass r.IsConcentrate from the edited row. The other price call site, the one that builds a list of ValueArg entries, has to pass x1.MaterialConstraint.IsConcentrate the same way. I still need to check that every other constructor call across the project is updated. A test should edit the price of the concentrate row of an ingredient that also has a non-concentrate row, and confirm that only the concentrate row's price changes.